Removing a participant from favourites during a meeting does not work. The lookup compares the favourite's record _id against the participant's user id, so nothing matches and the removal request goes out with empty fields. It should find the favourite the same way the profile view does.

Right now the meeting view model searches GlobalInstance.AllFavouriteList.contacts with FirstOrDefault, comparing each contact's _id to SelectedParticipant. The comment already says the profile screen matches on userId. SelectedParticipant is probably a user id, not a favourite record id, so the match almost never succeeds. The result is a null user, and the FavouriteDto sent to RemoveFavourite carries null _Id, FabId and Name. The remove then quietly does nothing useful.

The fix is to match on userId and keep building the DTO from the matched contact's _id, fabId and FullName, because the remove call still needs the record id. I am not going to change what SelectedParticipant holds, since other code probably relies on it being a user id. A participant who is not in favourites still gets null fields, so that case is unchanged. I will update the comment to match. A test should pin down that a participant whose userId is in the list produces a DTO with that contact's _id and fabId.